The main control's setup code is hard to follow because many names say the wrong thing. The field holding the ItemClickCtrl type reads like a component instance. The local that holds PanelTalkList is named like a send button. The cloned GatherBook button is called btnMakeGameObject. The phone guild clone takes the name btnGuildList, which pushes the real scene lookup to btnGuildList1. A few lookups are stored and never used. I want names that match what they hold and no dead lookups, with no change to how the UI behaves.

Right now the setup stores typeof(ItemClickCtrl) in a field named itemClickCtrl. Every tool button then calls AddComponent(itemClickCtrl) and afterwards reads GetComponent<ItemClickCtrl>(). A reader sees itemClickCtrl next to GetComponent<ItemClickCtrl>() and easily assumes the field is a component. The comment above the assignment already has to explain that it is a Type. I'm renaming the field to itemClickCtrlType so the name carries that meaning and the comment stops fighting it. Because GameMainControl is a partial class, the field is used in other files too. The top-level ranking rebuild calls child.gameObject.AddComponent on it for each row button. Every use across the partial files has to switch in the same step, and the declaration needs the new name as well. The compiler will flag any I miss.

The locals in the same method have similar problems. btnSendTalkContent holds GameObject.Find("PanelTalkList"), which is a panel, so it becomes panelTalkList. btnMakeGameObject is a copy of the btnMakeBook template wired to GatherBook, so it becomes btnGatherBook, and its rectMakeBook becomes rectGatherBook. The phone-only guild entry is cloned from btnJJC into PanelRightTools, yet it was called btnGuildList. That forced the later lookup of the scene object "btnGuildList" to be called btnGuildList1, with btnGuildList1Sc for its Button. I'm renaming the clone to btnPhoneGuild, which frees btnGuildList and btnGuildListSc for the object that actually has that name. These two declarations sit in the same method. The clone must be renamed before the scene lookup can take the name, or the two locals would collide.

Two lookups are never read: panelRightTools and imgMonsterHeadBg. GameObject.Find has no side effect beyond returning an object or null, so removing them drops only wasted work. I still have to confirm nothing later in the method refers to them, though a compile will show it. btnCloseGuild is declared on one line and assigned several lines later with nothing reading it in between. I'm folding the two into a single declaration with the initializer.

I considered a larger cleanup. It would replace the Type field with AddComponent<ItemClickCtrl>() and use the component it returns, which would remove the lookup afterwards. The comment, though, describes a real quirk: GetComponent returns the first ItemClickCtrl on the object, so when a button already has one, the sender and the enter and exit handlers go onto the old instance. Using the returned component would quietly change which instance gets configured. This task is meant to be a pure rename with no behavior change, so I'm keeping AddComponent(Type) and only changing names. Any change to the duplicate-component behavior belongs in its own piece of work.

Several behaviors must stay the same. The platform branches keep their current shape: btnPhoneGuild is still created only when AppConst.IsPhoneClient is true and still gets no enter or exit handlers. The chat box is still created only on desktop, and the inner IsPhoneClient check stays as it is. The positions for the GatherBook and phone guild buttons keep their current values. btnLast and btnNext still only get the component added. The sender strings stay unchanged.

A test should show that the project compiles across all the partial files and that the UI behaves exactly as it did. Each tool button except the phone guild clone should still show its tooltip sender on hover. GatherBook should still be wired and placed at its phone or desktop position. On phone, the guild clone should appear at its position and open the guild panel. On desktop, the scene's btnGuildList should still trigger ShowGuildList. Ranking rows should still fire their click handler with the character name as sender.